The repository upgrade chain and the code around it are hard to read. The calls that lift each stored database version to the next use names that no longer match how the conversion routines are named and grouped. The per-document model cache sits behind a cryptic field name, and several files carry unused imports. I want this tidied up with no change in behaviour, so that upgrading an old repository still produces exactly the same result as today.

Today each step in the chain deserializes the XML into the old version's icn_database_v. It calls a matching method on Current, which is MigrateV3ToV4, MigrateV4ToV5, MigrateV5ToV6 or MigrateV6ToV7, to get the next version's object. Then it serializes that object back into xmlContentsIn for the following step. The conversion routines are being renamed, so every call site has to follow. The V3 and V4 steps call version-suffixed UpgradeV3 and UpgradeV4. The V5 and V6 steps both call a plain Upgrade and rely on overload resolution by the static type of originalIcnDatabaseV. I am not making all four steps plain overloads. Whether the V3 and V4 routines can share one name without ambiguity between the RepositoryV3 and RepositoryV4 types still needs a look, so I leave them suffixed for now. Alongside this, the cache field vh becomes _modelCache at every read, write and removal, and the unused usings go.

The risk with the overloads is that a step quietly binds to the wrong one. Each Upgrade must take a distinct type, and no implicit conversion may exist between those types. A test should chain a V3 document up to V7 and check that the output matches the XML produced before the rename. A second test should run each single step, the V5 to V6 one and the V6 to V7 one in particular, and confirm that each returns the expected next-version type. Cache behaviour should also stay the same: a miss still triggers ReadRepository, and RemoveRepositorySettings still evicts the entry.